The main window tests cover too little of what users see. The delete test works only on a bare account tree. The password test builds an account by hand instead of making one through the new-account dialog. Nothing checks group deletion or the default group. I want tests that pin down how the real window behaves:

- Deleting an account leaves its group selected and lets the number be reused cleanly.
- Deleting a group selects the default group.
- A password set at creation survives a reload and asks again once the view refreshes.
- The default group has its row and appears once in the tree.

Right now the deletion test loads a `TreeViewPrisavexAccountList`, selects the T003 node and calls `DeleteAccount` on the tree itself. That proves the node, the hashtable entry, the account row and the ZHZ_CY rows go away. It says nothing about what the main view selects afterwards. It also says nothing about whether the account number can be used again. The password test is weaker still. It sets `UsePasswordProtect` and `SYMM` on a fresh `Account` and calls `FormAccountPassword.ValidateUser` directly, so it never touches the new-account dialog, the store, or the view's lock state.

I want the deletion case to go through `MainFrame.UserControlPrisavex`, hosted with `Dialogs.Host`. After `LoadAccounts`, I select the account with `SelectGroupNode` and delete via `view.DeleteAccount(null)`, answering Yes. Then I can assert three things: the node is gone from `view.AccountTree`, `CurrentAccount` is null, and `CurrentGroup` is still the same group. To show deletion leaves nothing behind, I create T003 again through the dialog and expect exactly one CZY_SQ row for it. Stale grant rows from the first account would make that count higher. These helpers are probably already public on the view, since nothing else needs to change, but I should confirm that before relying on them.

For group deletion the cleanest path is the real menu. I open `FormMain` and click "新建帐户组(&G)..." with a dialog handler that fills `textBoxName` and confirms. Then I click "删除帐户组" and answer Yes, and check that `IsDefaultGroup` holds for the current group. A small recursive `Click` walks the menu tree by item text. That is simpler than keeping references to individual menu items, and it matches what a user does.

The password case needs `NewAccount` to take an optional password. When one is given, it ticks `checkBoxMMBH` and fills `textBoxSYMM`. When it is null, the box stays unchecked and the text is set to null, which a TextBox should treat as empty. I make a locked and a plain account, then call `TestLayout.ReleaseManager` and reload, so the test reads what was stored rather than objects still in memory. The test then checks four things:
- The plain account unlocks with no dialog at all.
- The locked one first gets a wrong password, shows "密码错误！", then accepts the right one.
- A second unlock asks nothing.
- After `view.RefreshImage` it asks again, and with no answer supplied it fails.

I am assuming an empty `Dialogs` scope makes the password prompt come back cancelled. That still needs a look in the helper.

Several of these tests change the shared manager, selecting groups, adding accounts or reloading. So each one ends with `ReleaseManager`, which keeps later tests from inheriting a current account or group. The old password test becomes redundant and goes, and `Type` stays as the helper that fills the password box.

Last, I add a check on the loaded tree that exactly one top-level node carries the default group. `Assert.Single` over `tree.Nodes.Cast<TreeNode>()` does this and needs `System.Linq`. The same test checks that `DataTableGroup.GetGroupRow(Group.DefaultGroupName)` is not null. Together these guard against the default group being missing from the table or drawn twice.